The main form's monitor runs on a timer thread and needs to fetch miner replies itself, then fill each miner's row from them. Today the parsing of stats, system info, pools, power and working mode only happens inside the async getters, which also do the fetching and retries. The GET helper is private, and nothing can send JSON to a miner, for example to switch its API off. The form should be able to reuse the existing parsing on a reply it already holds, make plain GETs from a non-async thread, and post JSON settings without waiting on them.

Right now getMinerStats, getMinerSystemInfo, getMinerPools, the power getter and getMinerWorkingMode all follow one pattern. Each builds a URL, awaits asyncCheckAndGet with m_iRetryNum retries, logs a "被拒" line and returns false on null, and then parses the string inside a try block into the minerState. httpGetAsync returns null for a non-200 status, a timeout or any exception, and callers only test for null. It is private, so code outside the class cannot make a single GET.

The form now has its own monitoring path. It finds the miner by IP and wants to hand a reply string to InterfaceComm for parsing. It also fires a POST with a body like "enableApi": false and does not wait for it. Neither is possible today. The parsing is fused to the fetching, and there is no POST helper at all.

I'd rather not copy the JSON parsing into the form, which would give two parsers to keep in step. Instead I'll cut each getter in two. The getter keeps the fetch, the retry and the "被拒" log, then returns the result of a public static parser that takes the string and the miner. Each parser starts with its own bRet = false and keeps the existing try block, so callers of the getters see the same behaviour. For working mode, the eWorkMode and iWorkingMode locals move into the parser, since only the parse uses them.

For GETs, I'll make httpGetAsync public and add a blocking wrapper for the timer thread. The wrapper runs the async call through Task.Run and reads .Result. That way the awaits inside don't need the calling thread's context, which probably avoids a deadlock if it is ever called from a thread that has one. httpGetAsync already swallows its exceptions and returns null, so .Result should normally hand back a string or null, not throw.

The POST helper keeps the same null contract. It wraps an HttpClient in a using block and sets the timeout in seconds. It sends UTF-8 "application/json" content, reads the body only on 200, and logs the URL, data, status and reply. Any exception raised inside the try is caught and logged with the "超时" text; setting the timeout happens before the try. Since every failure inside the try is caught, a fire-and-forget async void wrapper around it should not bring down the process, as long as HttpClient accepts the timeout (5 seconds here); a timeout it rejects would throw from the setter outside the try. The ip argument appears only in the failure log line; the URL carries the address. As for edge cases, a null reply passed straight to a parser should probably fail inside its try and give false, but I still need to check each parser's first use of the string. As the existing comment says, fields assigned before an exception stay assigned.

Elsewhere, the form needs findMiner and its thin wrappers that call these parsers, which are part of the same work. Tests should pin down a few things. Each parser, given a well-formed canned reply, fills the expected fields and returns true, and given malformed input returns false. The getters still return false and log when the fetch yields null. The POST helper returns null on a non-200 status or a timeout, and the body on 200. The blocking GET returns the same value as the async one.